The electrode base code no longer builds against the updated shared config and object-type definitions. The config is now a different type, and the two multi-body electrode kinds are now one type. The setup and info display must compile again and still show the workpiece position for multi-body electrodes.

Two things here break against the reworked shared definitions. Setup stores ConfigData.Config in a local typed as ConfigData, but that property now returns a SystemConfig. The type-display code checks ObjectTypeEnum.SpecialMultiBody or SingleMultiBody to decide whether to read the MultiBodyElectrodeAttribute and take its WorkpiecePosition. Those two members are probably replaced by the single MultiBodiesElectrode, as other electrode code now checks. I could try to keep the old names working through aliases, but the rest of the module is moving to the new names, so I retype the local and collapse the two-way check into one comparison.

The rule stays the same. Only multi-body electrodes show a workpiece position, and every other type shows 0. Setup goes on to read DefaultElectrodeBaseConfig from the config, and that member probably still exists on SystemConfig, but it needs a check. A test should confirm two cases: a MultiBodiesElectrode body reports its stored WorkpiecePosition, and a GeneralElectrode reports 0.